The font-apply switch, which sends the selected font to PowerPoint, WPS presentation, Photoshop, Illustrator, InDesign, After Effects or CorelDRAW, stores each host's return code in a local named result1 through result7. The names say nothing about which application produced the value, so a reader has to count cases to know what result5 is. This hurts when reviewing or debugging a failure report. I want each of these locals renamed after the application it belongs to. Behaviour must not change at all: the same calls, the same arguments and the same "fail:" and "success:" strings.

Each case in this switch calls one host-specific manager and keeps the returned error code in a local. PowerPointManager.SetSelectionFont and WpsPowerPointManager.SetSelectionFont get the family name. The Photoshop, Illustrator and After Effects managers get the PostScript name. InDesign gets family and subfamily joined by a tab, and CorelDrawManager.SetSelectionFontMultiVersion gets the family name. The code compares each result against the None value of its own error enum. If it differs, it returns "fail: " plus the value; otherwise it returns "success: " plus content. The locals are result1 through result7, numbered by position.

Nothing is broken. The issue is readability. Every case declares its own local because the error enums differ (OfficeErrorType, WpsOfficeErrorType, AdobeErrorType, CorelDrawErrorType), and the names were numbered only to avoid clashes. In C# all the case labels of a switch share one scope unless a case is wrapped in braces. Two cases each declaring a plain "result" would not compile, which is probably how the numbers started.

I can see two other ways to do this. The first is to wrap every case body in braces and call the local "result" everywhere. That adds nesting and block structure to many cases for a naming fix. The second is to return a shared helper's output directly, which changes the structure and drags in enum handling across types. Naming each local after its host keeps the code as it is and makes every line self-describing. The names are powerPointResult, wpsPptResult, photoshopResult, illustratorResult, inDesignResult, afterEffectsResult and corelDrawResult. The new names must stay unique within the switch's shared scope, and they are. I also need to check that none of them collides with a local declared elsewhere in the enclosing method. The earlier part of the switch, which ends with its own "success: " return before the powerpoint case, may declare locals too.

Every use of each variable has to be renamed together: the declaration, the comparison and the string.Format argument. A missed reference either fails to compile or, worse, silently points at another case's variable. The second risk is not real here, because the old names disappear entirely. I leave the comments about PostScript versus family names and the InDesign tab format untouched, since they still explain the arguments. I also keep the out parameter content and the region markers as they are.

Because string.Format prints the enum value, the output stays identical. The value comes from the call, not from the variable name, so the "fail: {0}" text is the same after the rename.

No behaviour changes, so a test should only confirm that nothing moved. For each host key, such as "powerpoint", "wpsppt", "photoshop", "illustrator", "indesign", "aftereffects" and "coreldrw", the same font info should reach the same manager with the same argument. A None result should produce "success: " followed by the content, and any other enum value should produce "fail: " followed by that value. If such tests exist they should pass unchanged. Otherwise a clean compile plus a quick check of one or two hosts is enough for a rename like this.